Several test summaries in the profiler tests open with short codes such as "J12, J13:", "J14:" and "J15:". These codes mean nothing to anyone reading the tests. The summaries should describe only the behaviour each test checks, so they read clearly without outside context.

The XML doc comments above three test methods start with labels like "J12, J13:", "J15:" and "J14:". After each label comes a plain description: partitions with their own geometry, settings in the client's spelling of nodes and keys, and statistics over a window of frames. The labels add nothing a reader can act on. Nothing in the code resolves them, and they tie the comments to a numbering scheme that isn't explained anywhere I can point to. I'll drop the labels and capitalise the first word of each sentence so the text stands alone.

This is documentation only. The [Fact] attributes, method names and bodies stay as they are, so test behaviour can't change and no new test is needed. Other test files probably carry the same style of label, and I should check them so the summaries stay consistent across the project.